The main game class is hard to read and maintain. Several names mislead. The health bar divides by a constant called "moveScale" although it means full health. Some locals are named "but" and "But", and a variable called SceneName actually holds a mesh path. Several locals are computed and never used, and the final level number 50 is hard-coded in two places. I want the code renamed and trimmed so that it says what it does. Gameplay, the HUD, audio, asset preloading and the win check must all behave exactly as they do now.

I want a cleanup that changes no behaviour. The HUD code sets Bar.Size.X to Damage.Health divided by moveScale, times the parent width. moveScale is 100f and is used only there, so it is really the health value that fills the bar. I'll rename it to FullHealth at both its declaration and that use. GetSceneObject and DestroyObject pass out-parameters named but and But to ObjectManager.Find; I'll call them Found. In the shatter handler, SceneName holds a path such as "Meshes\\Orb3" that goes to Content.Load<Model>, so MeshName is the accurate name. The switch from marble names to orbs stays the same, including the Orb2 fallback.

Next are the dead locals. The collision handler computes CollisionPosition and DistanceFromGround and never reads them. One method ends by looking up "SpikeBall" into a Ground variable that nothing uses. The AI update stores Player.World.Translation in PlayerPosition without reading it. CheckWinConditions counts Balls, and nothing uses the count. I'll remove all of these. I need to be careful with calls that may have side effects. The preload loop over Orb1 to Orb6 exists so that the first collision does not stall, and that only works because Content.Load caches the model. So I keep the call and drop only the unused BalloonModel variable. Similarly, in the AI loop I drop the AI local but keep the GetAIComponent(o) call, because I'm not sure that lookup has no side effects. Whether the call is needed at all is a separate question.

In CheckWinConditions the Balls counter needs its own GetSceneObject lookup on each pass. Removing it leaves only the IsDead check that sets AllDead, so the result does not change. The comment mentions that Balls counts only up to the first living enemy, so I'll cut that clause and keep the remark that the loop stops at the first living enemy. For the map scaling, the code builds a Matrix with the out-parameter form of Matrix.CreateScale and then multiplies it on the left. Using the value-returning overload inline gives the same matrix and keeps the order, with scale first in local space. The existing comment about that order still applies.

The two uses of the literal 50 are Settings.HighestLevel > 50, which picks the "Marble Master" text, and CurrentLevel == 50, which shows "Final Level!". I'll write both against LastLevelOfGame. This is only behaviour-preserving if that constant is already defined in this class and equals 50, so I need to check it before relying on it. If it has a different value, either these checks or the constant itself is wrong. The parentheses around CurrentLevel in the XULLevel string do nothing, so I'll drop them.

I'm not adding a separate constant for the level count. I'm also not touching LevelStartingDelay or MaxBalls, and I'm not restructuring the shatter switch into a lookup table. Any of those would widen a rename pass into a design change. Because no other code files change, every renamed identifier has to be private to this file. I'll rebuild to confirm that nothing else referenced moveScale.

For tests, the behaviour to check is mostly what the HUD shows. At health 100 the bar should fill its parent exactly, and at 50 it should fill half. At level 50 the start note should read "Final Level!". A HighestLevel above the last level should show the Marble Master text with the retry count. The map should scale the same as before, and the first marble shatter after loading should not hitch, which shows the preload still happens.